In the play-by-email lobby, a player whose turn it is cannot take that turn. Pressing Play on a session that is waiting for them does nothing. Only Join works, and Join only reads the game parameters for the hot seat panel. Playing a turn should download the session's save and load it into the world. If the save holds only the game parameters, which is the case when it was sent from the menu, a new game should start from them. When the turn ends, the new save should be uploaded and the session updated, so play can pass to the next player.

Today the session-info callback always fetches the save over FTP and calls `LoadGame(responseStream, true)` inside the `using` block. It then goes on to set the play-by-email flags and open the hot seat panel. That is the Join path, so I need to branch on `sessionDetail.State == SessionState.WAIT_FOR_PLAYER`. In the play case the second argument becomes false so the full save loads, and the method returns before the hot seat setup runs. Join keeps passing true. The FTP response stream cannot seek, and the zip reader needs to, so I copy the save into a `MemoryStream` and rewind it while the response is still open. `LoadGame` is to run as a coroutine started on the `SaveLoadManager`, so I start it that way instead of calling it directly.

A save sent from the menu has an empty big part. The engine is to clear `loadBigInfo` in that case, and when it is clear I start a new game through `MainGlobal.StartNewGame`. I check the flag right after starting the coroutine, so I still need to confirm that `LoadGame` clears it before its first yield. On the sending side, the save writer must close the zip stream while leaving the memory stream open, or the last entry is missing. The client also needs to handle the save-update and session-update actions, and the listener has to set `waitForSendEnd` on either answer. Tests should cover Play with a parameters-only save, Play with a full save, Join still opening the hot seat panel, and the send ending on both success and failure.